A level loaded from JSON cannot be written back to JSON. Only levels built in the editor keep the player data needed for export. Loading a level and saving it again should give back the same players and stage map, so that round-tripping never loses data.

Right now the JSON constructor of LCMapDataInfo fills playerStartPosList and adds each player's end position to tileDict as a SingleModeEndPoint tile. It never sets mapInfoPlayers, though. GetJSONFromMapDataInfo depends on that list, and its summary warns that only levels from the editor constructor can be written. The fix is to build mapInfoPlayers inside the same loop over playersList. For each player I keep the end position in a local, add it to tileDict as before, and add a MapInfoPlayer made from the player info, that position and KEY_TEAM. I then drop the caveat from the doc comment. Deriving the players at export time instead, from playerStartPosList and the end-point tiles, would lose the pairing between a player and its end position, and would also lose the team.

In the existing round-trip test, I write the loaded level back out and compare the "players" and "stageMap" nodes by their string form. The end-point tiles sit in tileDict, so stageMap output probably needs to leave them out. I still need to check that.